UPI payment at the till fails silently. If the gateway replies without "success" when asked for a dynamic QR, the cashier sees no message and the payment panel stays open with nothing happening. Any exception in the payment routine (network, bad JSON, database, printing) is swallowed with no word at all. When static VPA mode finds no active VPA, the method returns and the pay buttons stay disabled. The cashier needs to see why a payment did not go through, and the till must not be left stuck with dead buttons or a panel that can never finish.

Right now the payment handler wraps everything in a bare catch that does nothing. A timeout from GetResponse, a non-success HTTP status, a missing ResponseMsg or QrString in the dynamic JSON, or a database or print error all end there. After the catch the buttons cmbpanelpayok and cmdpay are turned back on, so the till looks ready again, but nothing tells the cashier whether the sale was saved or the QR was shown. In the dynamic QR branch, when the reply detail does not contain "success", there is no else branch. The timer stays off, no QR appears, and Panelbhimupi stays visible with nothing to wait for.

I want three fixes. First, the catch should take the exception and show its message and source in an error box, as the other handlers in the project already do with their "Error in ..." titles. Second, the non-success reply needs an else branch that shows the gateway's detail text and hides Panelbhimupi, so the cashier can retry or choose another tender. Third, the two static VPA early returns, one for a null table and one for an empty table, hide the panel and return before the code at the end that re-enables the buttons. They need to re-enable cmbpanelpayok and cmdpay themselves. I could restructure with try/finally so that every return path restores the buttons, but the rest of the method depends on the current order: panelpay.Hide() sits at the end of the try and the button reset comes after the catch. Adding the two lines at the two returns is the smaller, clearer change.

An error box on a failure is a real change in behaviour: an exception that used to pass silently now stops the flow until the cashier clicks OK. That is wanted. On an exception, panelpay is still skipped and stays visible, as before, but the cashier now knows why. The comments that describe a "silent catch" must change so they do not mislead.

Other files get the same treatment. CreatePDF and the tray print post show their errors instead of swallowing them. The status polling code reads data and txnstatus only once isresponse is true, so a refusal that carries no data is not treated as a parse error. The poll's catch stops Timer2 while its box is open. This matters because the box would otherwise keep running ticks and open more boxes.

Tests should confirm these cases. A non-success QR reply shows its detail and hides the panel. A static VPA setup with no active row leaves both buttons enabled. A gateway failure shows one error box and then re-enables the buttons. A kiosk refusal without data gives no error box and stops the timer.